When the saved settings file has a switching delay outside 0 to 20 seconds, loading stops at that entry. Any settings stored after it in the file are never read and keep their defaults, so a single bad delay quietly discards unrelated choices such as the consolidated-scenery warning preference. The delay should still fall back to 6 seconds and the user should still get the same invalid-delay message. Every other valid setting in the file, wherever it sits, should be restored as saved.

Right now the reader loop multiplies the stored delay by 1000 into _SwitchingDelayMilliSecs and increments settingsCount. If the result is below 0 or above 20000, it sets switchingDelaySettingDetected and throws an ApplicationException straight away. That throw leaves the loop, so every element after SwitchingDelay is skipped. The finally block then puts the delay back to 6000, but the later settings never get their saved values. The cause is simply where the error is raised. The flag already records the problem, so the throw itself is redundant at that point.

I'll keep setting the flag inside the loop, let reading go on, and raise the same message after the loop ends. That's a better fit than special-casing element order or rereading the file. I'll place the new throw after the settingsCount < totalSettings check. If the file is also missing a setting, the missing-settings message wins, which is the more serious case, and the finally block still resets the delay because the flag is set. Because settingsCount is incremented before the range check, an invalid delay still counts as seen, so it can't trigger the missing-settings error by mistake. I'll rewrite the comment above the check so it no longer claims that only the settings read so far are kept. Between the loop and the throw, _SwitchingDelayMilliSecs briefly holds the invalid value. Nothing in that stretch seems to read it, but I'll confirm that the finally block keys off switchingDelaySettingDetected.

A test should load a file with a delay of 25 placed before other settings, for example SuppressConsolidatedSceneryWarning. It should assert that those later values are restored, the delay is 6000 ms, and the invalid-delay message is raised. A second case should combine an invalid delay with a missing setting and expect the missing-settings message. Boundary values of 0 and 20 should load without any error.